The administration management services each report outcomes with their own ad hoc result names. For user groups that means names like NameAlreadyExist, Success, NotFound and NotValidDelete, while domain groups, synonyms and field categories use yet other names for the same situations. This makes controllers hard to read side by side and invites mistakes when a shared outcome is handled in one place but not another. The result enums are moving to one common vocabulary of add, update and delete outcomes. The user group administration controller must keep its current behaviour: the same messages and the same notifications.

Right now the user group controller branches on UserGroupManageResultEnum in three places. After Update, NameAlreadyExist adds the "userGroupExist" model error and redisplays the UserGroupsAction view. After a single delete, Success produces a success UserNotification using the enum's description. The bulk delete loop sorts each result's UserGroupName into one of three comma-joined strings. Success goes to the success list, NotFound to the error list, and NotValidDelete to the list of groups that have no other group or user with the same privileges. Each non-empty list then becomes a notification whose text comes from SuccessMultiple, NotFoundMultiple or NotValidDelete descriptions.

The need comes from the shared rename of the result enums. The domain group, synonym and field category controllers are switching to names like AddSuccess, UpdateSuccess, AlreadyExist and Error. Once UserGroupManageResultEnum is reshaped the same way, this controller no longer compiles against the old members, so it has to follow. The mapping I use is NameAlreadyExist to AlreadyExist, Success to DeleteSuccess, and NotFound to DeleteError. NotValidDelete becomes DefaultApplication, and the two multiple-result descriptions become DeleteSuccessMultiple and DeleteErrorMultiple. I keep the branching structure and the notification types exactly as they are. The point is naming, not behaviour, and mixing a restructuring into a rename would make regressions harder to spot.

The risky part is meaning, not spelling. DeleteError is broader than NotFound. If the service ends up returning it for more failure kinds, those names now land in the error bucket, which seems like the right place anyway. DefaultApplication is a less obvious name for the "no other group or user with the same privileges" case. The service probably needs a look to confirm it returns exactly that member in exactly that situation. Otherwise those groups silently drop out of all three lists. The messages shown to users come from GetDescription, so the description attributes on the renamed members must carry the same texts as before. Otherwise notifications change wording even though the controller logic does not.

Beyond this file, the enum definition and the user group management service have to be updated together. Any other caller that compares against the old member names also needs updating, since none of them will compile otherwise. Like the domain group and field category controllers, I also bring in the shared route key constants from CalreVik.Contracts.Constants under a RouteKeys alias. Whether existing route-name references elsewhere in this file should move onto it still needs a check.

Tests should pin down behaviour through the rename. Updating with a duplicate name returns the UserGroupsAction view with the "userGroupExist" model error. A single successful delete registers a success notification carrying the group's InternalName. For bulk delete, a mix of DeleteSuccess, DeleteError and DefaultApplication results should produce a success, an error and an info notification. Each should carry the right comma-separated names with no trailing comma and the expected description text.